When a gasha draw hands out a unit that ships a card effect, the drawn unit's detail screen shows only the bare card picture. The unit's card effect should be drawn over that picture, using the unit's configured blend layers and blur, so drawn cards look the way they do elsewhere. A test should guard this.

Only a test is being added, so I take the card-effect overlay on the drawn unit's detail to be already in place, or in progress somewhere else. What is missing is coverage through the draw flow. I force a known unit into the rare pool by rewriting the test data's startup.json so that m_gasha_rare entry "1" has chara_ids of only 1001. The draw then lands on that unit every time. Unit 1001 is a good pick because its data has a card effect with the first blend and blur on, which gives me both an active layer and an inactive one to check. I boot to home, run the rare draw through Gasha_RareGashaConfirm and OnClickGashaStart, and open the drop with DropViewController.OnClickDrop on Drop_1001.

The assertion should fix both the nesting and the order. Under cardTexture showing card_1001 I expect CustomEffectR to get the UnityWhite texture and CustomEffectG to get none, because that blend is off. CustomBlur should get UnityWhite. Checking for one contiguous screen substring catches wrong ordering, missing layers, or a texture leaking onto the disabled layer. RunUntil with a bound of 60 covers the asynchronous load, and AssertNoErrors makes sure nothing threw on the way.